The GUI frame identifiers are scattered across several enums or classes, such as EFrameID, FrameState and GUIFrameIndex. Different UI scripts refer to the same frames through whichever one they happen to use. We want every frame lookup, activation and deactivation to go through one consistent identifier set, so the artifact list items and other callers stay in step and compile against a single source.

In this artifact equip list item, the frame manager is reached with EFrameID values in two places. One is GetFrame for ARTIFACT_FRAME, whose result is cast to LogicFrame.ArtifactFrame to read the enhance mode. The other is Active for COMMON_DIALOG_FRAME, which pops up the confirmation dialog before an elite-quality artifact is absorbed. The same lookups and activations in sibling scripts use other identifier sets, so I am moving all of them onto GUIFrameID. I could keep EFrameID as an alias, but that would preserve the split.

Here both names carry over unchanged, ARTIFACT_FRAME and COMMON_DIALOG_FRAME. The surrounding logic stays as it is, including the null check on the cast and the dialog builder setup. Elsewhere some names differ, for example HERO_INFO_FRAME becomes HERO_INFORMATION_FRAME. Those callers need care, and the remaining uses of the old identifiers across the project still need a look. A test should confirm that the artifact frame is still found here, so enhance mode is read correctly, and that the absorb confirmation dialog still opens.